The runtime helpers in the Delphi System unit go by short, meaningless names, and this unit calls them by names (cn, dr, cv, dh, ck) that don't match what other units use for the same operations. It is hard to tell what TryStrToInt, the date-format conversion, the lead-byte setup or the UI-culture override actually call, and this unit probably does not even build against the current System class. The calls and the comments that mention them should use one set of descriptive names, shared with every other unit, with no change in behaviour.

This unit reaches into Borland.Delphi.Units.System for five things: TryStrToInt parses through System.cn with a ref error code; the format-string conversion turns a single character into a string with System.dr in the backslash, quoted-literal and default branches; the lead-byte setup adds each byte of a range into SysUtils.LeadBytes with System.cv; LanguageToCultureInfo and the registry override test for a non-empty string with System.dh(..., "") != 0; and the exception handlers store the caught object in System.ck and then clear it, or store it and rethrow.

The System class currently declares those operations under different short names: the exception holder is a field ci, ck is the integer parser, cr adds to a set, dd compares, and dm converts a character. So in this file ck is used as a field while System has a method of that name, and cn, dr, cv and dh likely resolve to nothing. My guess is that the unit fails to compile today, and even if it did, nobody can read it. The other callers (the second SysUtils-style unit, the sample programs calling cl after each WriteLn, the comment on Text) have the same problem with different letters.

I'm giving System real names: ExceptObject for the holder, ValInt for the parser, IncludeInSet, CompareStrings, CharToString, and IOCheck for cl. Then I point every caller at those names. I could alias the old letters in this unit, but that would keep two disagreeing vocabularies for the same helpers. Local wrappers would hide the mismatch without fixing it. One shared set of names is the only fix that makes every unit agree. Since ExceptObject is typed object and the values assigned are already object (or an exception, which converts implicitly), I'm dropping the redundant (object) casts on the way.

Behaviour must not move. TryStrToInt still returns true only when the code comes back zero, and Value still holds whatever ValInt produced even on failure. The documented contract for that is 0 on success, otherwise the 1-based position of the first bad character, or the position after the text when it ends too soon. CompareStrings treats null as empty, so the empty-name checks keep ignoring both null and "". IncludeInSet allocates the array when it is null and is called with size 32, as before. The loop over j from the low to the high lead byte is still inclusive. The swallowed-exception handlers still set and clear the holder, and the general handler still records and rethrows.

The comments that name the helpers also have to change, since they'd otherwise name functions that no longer exist. These are the TryStrToInt summary, the inline note about the lead-byte loop, and the note on the general catch. I also still need to check the remaining files in the project for any lingering use of the old letters, because a missed one will only show up as a build error.

Tests should pin the renamed paths rather than the names. TryStrToInt should return true with 12 for "12", and false for "1x". A format containing a backslash followed by a character should yield that character quoted, and a quoted literal should pass through. After lead-byte initialisation, every byte in a configured range, including both bounds, should be a member of LeadBytes. LanguageToCultureInfo with an empty name should skip the lookup. A bad culture name in the override should leave ExceptObject null afterwards.